Comparing two distinct project-local list objects with Equals crashes the process instead of returning false. Recursive dependency scanning also throws when it reaches a nested list whose element type differs from the current one. Both should finish normally: distinct instances compare unequal, and foreign-typed nested lists are skipped, not fatal.

The Equals override calls the static Object.Equals(this, obj). That helper first returns true for the same reference. For null it returns false. Otherwise it calls this.Equals(obj), which is this override again. So any comparison with a different non-null object recurses until the stack overflows. The comment claims it "ends in reference equality", which is wrong. I'll call Object.ReferenceEquals directly. That keeps the intended identity semantics, which agree with the ID-based hash, and avoids the loop. The comment needs correcting too.

In ScanDependencies and ScanDependencies2, a context object of type List is cast with "as ProjectLocalList<T>" and used at once. A list of a different T makes the cast null, so the call throws. I'll add an "is ProjectLocalList<T>" check to both recursion conditions so such lists are still recorded but not followed. Casting to a non-generic base isn't an option without knowing one exists. Tests should check that Equals on two distinct instances returns false, and that a recursive scan over a mixed-type nested list completes without an exception.